The concrete surcharge cost-subject link module (MODULE.SPHNTFJFZDCBKMGJ) has no test that shows a user's edits actually persist. An accountant picks a cost subject for a surcharge such as pumping fee and writes a remark. This should become that organisation's own link row and still be there after the service restarts. Without coverage, a regression could silently drop the subject, the remark or the organisation. Costs would then be booked against the wrong account or none at all. I want a test that proves the round trip holds.

The test fixture seeds Seed.xml in its setup and then calls Restart. Right now it holds bills, a cost ledger and related rows, but no surcharge dictionary entry. So I need a CL_SHFJFZD row first. I'll use SHFJFID 90, code 01, name 泵送费, owned by BZJGID 1. Because it is owned by organisation 1 and the test opens the module in organisation 3's context, I'll also be checking that the link row belongs to the organisation doing the editing, not the one that owns the dictionary entry. That expectation comes from the task and is not something I have confirmed. I'm fairly sure the module presents dictionary entries from other organisations as editable rows, but I still need to check that against the module definition.

For the test itself, I'll open the module through GEPSModuleUtils.OpenModule with a GEPSModuleContext of 3 and find row 90 in the CL_SHFJFZD table of the BizModel. I set CBKMID to 61 and KMGJBZ to a remark. The column names come from the module's editing surface. The link table, SHFJFZDCBKMGJ, probably stores the remark as BZ, which is why I read BZ back. I'll hook MsgBox so any message text gathered during Save is passed into the assertion as its message. A failed save then explains itself.

To prove the values really persisted, I'll dispose the frame and call Restart. Then I load SHFJFZDCBKMGJ fresh through GEPSServiceAgent.LoadTable into a new GSPMemModel. That avoids reading back anything still held in memory from the edit. I'll compare against one expected composite string: the surcharge id, the organisation, the subject and the remark. That pins several things at once. There must be exactly one row, so no duplicates. The organisation must be 3, not the dictionary owner's 1. Both the subject and the remark must survive.

Cost subject 61 is assumed to be valid in the seed. I still need to check that a subject with that id exists, or that the save does not validate it. I'm keeping this to a single new test plus one seed row, without touching production code. If the test fails, that failure is the bug report.